SeSuperponen misses overlaps between two container loads laid crosswise: they cut through each other in the middle with no corner of one inside the other, so the check returns false. Such placements must count as overlapping, or packing results will contain intersecting loads.

SeSuperponen today checks, one by one, whether any of the eight corners of either load (GetAristaSuperior4 and the rest) lies inside or on the other through Toca, checking both directions so that a small load inside a big one is caught. That fails for two bars crossing each other, for example one long along x and one long along z, placed so they cut each other in the middle. No corner of either lies in the other, yet they share volume.

I keep the corner checks and add a final one that compares the ranges of the two loads on each axis, using x against Ancho, y against Alto and z against Largo, taken from CargaContainer. The bounds are inclusive to match Toca. This keeps touching boxes counted as overlapping, as the corner checks already do. The existing test that a load placed at GetUbicacionDerecha does not overlap still needs to pass with these inclusive bounds. I also add a test with two crossed bars that must report an overlap.